The Game scene the host builds is too thin for the table scripts. GameRun and the pai-array scripts, the UI frames and the tiles look up prefab parts by name or through serialized fields when they wake. Those parts are not there, so the scene fails as it starts or runs without tiles. The table should be built the way the scene and prefabs would lay it out: tiles that show, take clicks and carry a mesh per value, and the named buttons, rows and tile slots the frames expect. A test driver should be able to read and address individual tiles.

Right now BuildGame makes an inactive "GameRun" object, adds DeskPai, HandsPai, DachuPai, CpgPai, BuhuaPai and GameRun to it, and activates it. It then makes an inactive "GameUI" with one child per UI script, uiJiabeiFrm included, and activates that too. Every serialized reference is left to the placeholder machinery. That machinery fills fields with plain objects but stops at some depth. It knows nothing about tile prefabs, named buttons, or meshes.

The missing parts are what the scripts reach for as they wake. Each PaiArr needs a prefPai to clone and keyPoint transforms it can tell apart. A Majiang needs objSelf, tranSelf, collSelf, meshSelf, rendSelf and aniSelf pointing at its own object and components. uiGameOper finds buttons such as btnPeng or btnHu under objBtnArr, and tile slots, back1/back2 and numN labels under objSelectShow, objDqueShow and objTingShow. uiFenFrm's uiSfItem rows sit below the placeholder depth, so their objItem entries have no txt00/txt01 labels. uiUserfrm wants g0..g5 textures with a txt label under transShoudao. The tween frames want a TweenTransform, and uiGameLaba's txtmsg wants a TweenPosition. The tiles also need meshes named by value. I give those their own prefab rule: "mjPrefabs/mjMeshes" is made inactive and gets a child per value from 1 through 43, each with a MeshFilter whose mesh carries that number.

I keep GameRun, GameUI and a new "pai" prototype inactive until everything is wired, and only then activate table and ui. Nothing should wake while half built. I also put GameRun first in the table's component order, probably so it is in place before the pai arrays. That ordering still needs a check against what those scripts do on wake. I drop uiJiabeiFrm from the direct list. It probably comes into being through another frame's field placeholder, and the tween pass catches it wherever it sits. That needs confirming so it isn't built twice or not at all.

To reach private serialized fields, I use a small reflection helper. It walks base types, because some fields live on PaiArr and not on the concrete class. It sets the field when given a value and always returns it. The edge case: a wrong field name walks off the top of the chain and fails with a null type, not a clear message. That is acceptable for host scaffolding, but worth knowing. I also need a child-making helper and a tile-filling helper. I fix up tiles last, over everything under table and ui plus the prototype, reusing components that already exist and adding only the missing ones. That catches tiles made by the earlier steps as well. Rebuilding uiFenFrm rows means destroying the placeholder row objects and putting fresh uiSfItem children in the same array slots.

Many tiles now share the name "pai". So the command side has to change with this. Paths get a "#n" suffix among same-named siblings, and lookups parse it instead of using Transform.Find. An object with a mesh reports "tile <value>" ahead of input, toggle or label text. Without this, the tiles can't be told apart from outside.

A test should build the Game scene and check a few things. Both roots end up active and no wake-time exception occurs. Every Majiang has its six self fields set to its own object. Each pai array has prefPai and distinctly named key points. uiGameOper exposes the six buttons and the slot counts of 9, 3 and 9. A path such as a tile with "#2" resolves to the third same-named sibling, and a tile's text reads as its mesh name.